A game-over test fills the board with its own copy of the four-colour 2x2 tiling, which BoardRulesTests already builds for its own tests. The same no-move layout lives in two places, so the tests could quietly fall out of step. They should share one setup.

Right now this test pulls jewelMap out of the board through driver.Field and fills it in a nested loop with its own array of YELLOW, BLUE, CYAN and GREEN, indexed by x % 2 + 2 * (y % 2). BoardRulesTests has a private static Tile(GameDriver, Board) that does the same thing, with a comment saying it leaves no line and no swap that makes one. The simplest fix is to widen Tile from private to internal and call BoardRulesTests.Tile(driver, board) here. That way the "no move left" layout is defined in one place. I'd rather not add a shared base class or copy the helper into a new fixture, because one access change is enough.

This test never reads map after the tiling, so I can drop the local and ignore Tile's return value. The rest stays as it is: TotalScore is set to 1000 and then CheckForCascades runs. The test should still check that a board tiled this way ends a normal game.